A draggable panel set to scroll vertically never shows any of its members. Every row is deactivated after a layout pass, even rows that sit inside the panel's clip area, so vertical lists come up empty. Horizontal panels work correctly. Rows that fall inside the clip area should be active, the same way columns are in a horizontal panel, so that vertical lists can be used at all. The behaviour also needs a test so it cannot quietly break again. The existing horizontal drag test must keep passing unchanged.

The visibility pass in ElementDraggablePanel decides, for each member, whether one of its edges lies inside rectBounds. For the x axis the checks read "greater than rectBounds.x and less than x plus width", which is a proper inside test. For the y axis, flag3 and flag4 in the Vertical branch read "less than rectBounds.y and greater than y plus height". With a positive height nothing can satisfy both at once. So for vertical panels SetActive always gets false, and every row is hidden. The last branch, used for any scroll type that is neither Vertical nor the horizontal path, has the same inverted flag7 and flag8. That is probably why it has only been getting by on its x checks.

I'll flip those four comparisons so they mirror the x-axis ones exactly. I'll keep the inequalities strict, as the horizontal code does, rather than rework the bounds logic or add a separate rectangle-overlap helper. An edge lying exactly on the clip boundary is therefore still not counted as inside, which keeps both axes consistent. It is a small, local fix, and it matches the form of code that is already shown to work.

On the test side, the existing horizontal test builds its own prefab with a 100 by 100 BoxCollider and a Kit.Recorder, then creates the "List" object, sets clipRange and panelScrollType, and adds members. I'll pull that setup into a static helper that takes the scroll type, the clip Vector4 and the member count. It returns the members and hands the panel back through an out parameter. I rename the local to list because the panel can't be captured inside the BuildScene lambda while it is an out parameter. The horizontal test then just calls the helper with Horizontal, the 300 by 100 clip and five members. Its assertions stay exactly as they are.

The new test builds a Vertical panel with a clip of (0, 100, 100, 320) and three rows. It asserts that all three are active. Before the fix, that list would come back all false. The test pins down that rows within the vertical clip area are shown. Because the horizontal test is kept, a regression on the x-axis checks would still be caught.